The SpareItems constructor's cover-index parameter is named the same way as CoverIndex except for a leading underscore and a lowercase first letter. Rename the parameter so it is distinct from the property. Callers should see no change, and the constructor should behave exactly as it does today.

Today the SpareItems constructor takes ten positional arguments and copies each one into a field or property. The cover index comes in as _coverIndex and is assigned to CoverIndex. That parameter name matches the property apart from the underscore and casing, which makes the assignment hard to scan. It also sits awkwardly beside the abbreviated names of its neighbours, such as _backIndex and _spare_Int3. I am renaming it to _coverInd, which fits the short style the other parameters already use and keeps it clearly apart from the property. This belongs with a wider naming tidy-up I am doing across the DML classes, where Genre becomes genre and the _quoteStart variables get names that say what they hold.

A parameter rename does not touch the signature's types or their order. Positional callers therefore still compile and bind exactly as before. The one risk is a caller that passes the argument by name as _coverIndex. I still need to search the project for any such named argument. No behaviour changes, so no new test is needed. The existing tests should still confirm that CoverIndex receives the value from the sixth argument.